In the hotkey chord test, the held Ctrl and K keys are released only when every assert before them passes. If one fails, the keys stay down in the shared game instance, and later checks and tests start with modifiers held. The release should happen whatever the outcome.

The test builds a HotKey for LeftControl+K, presses the keys, and steps the game. It checks that the chord is pressed only on the frame its last key completes it, then that it repeats after a hold, measured against a clock of at least 500 ms. After all that it sends key-up for SDLK_k and SDLK_LCTRL and steps once. An Assert throws on failure, so one broken check skips the release. The `game` object probably outlives this block, since the same method goes on to typed-text checks and it likely serves other tests too. Any failure would then cascade into confusing secondary failures.

I'll wrap the step-and-assert section after the K press in try and move the two key-ups and the final Step(1) into finally. I'm not resetting the whole game state, because only these keys are at stake. The typed-text part after it stays as is. A test could pin that, after this block, neither key reads as held, even when an assert inside fails.